The button-tile extension keeps the current mode's icon and status text in two private properties whose names, `_mi` and `_ms`, are cryptic. Anyone reading `onUpdate` or the button handler has to guess what they hold. Please give them descriptive names that match the tile properties they feed ("mainIcon" and "mainStatus"). Nothing the user sees should change.

Right now, when a button is picked, the handler looks up the `Button` whose `Index` matches `_lastButton`. It copies that button's `Icon` and `Text` into `_mi` and `_ms`, then calls `onUpdate`. `onUpdate` pushes `_mi` into the "mainIcon" property, falling back to `_tileicon` when `_mi` is null or empty. It also pushes `_ms` into "mainStatus". The two-letter names give no hint of this. Since they feed exactly the "mainIcon" and "mainStatus" properties, renaming them to `_mainIcon` and `_mainStatus` makes the link obvious. I'm keeping them as private auto-properties rather than turning them into fields. That keeps the change a pure rename, with no difference in behaviour or accessibility.

The uses I know about are the two assignments in the handler and the three reads in `onUpdate`. I'll still search the rest of the file for any other reference to `_mi` or `_ms` before renaming, because the compiler would only catch a missed one as a build error. I'm leaving the existing null-`b` hazard alone. It is out of scope for a rename, and the comment already flags it. A test would check that selecting a button still sets mainIcon and mainStatus from that button. It should also check that mainIcon still shows the tile icon before any icon-bearing mode has been chosen.